The set-operations part of the interval tree set no longer builds against the interval and tree API the rest of the type now uses. It still calls the old names for intersection, bulk insert, interval bounds and the ordered set's backing list. Point enumeration also treats an interval's upper bound as exclusive, while intervals are closed everywhere else, so a point interval yields nothing and every range loses its last value. Enumerating the set as ints through the generic interface should also work. I want this code compiling again and the points of each interval reported inclusively.

Right now the symmetric-difference overloads compute the intersection through `Intersect`. The overloads taking an `OrderedSet` turn it into a list with `AsList()`. The deserialization constructor rebuilds the tree with `AddAll`. The point iterator walks each interval with `i.A` and `i.B`. The rest of the type has moved to other names: `Intersection`, `AddRange`, `FindOverlapping`, `MaxEndPoint`, and `Start`/`End` on intervals and nodes. So these calls no longer resolve. For each one I use the name the rest of the type already uses. The ordered set's contents come from its `List` member, and the serialized `Interval[]` goes through `AddRange`, the same call the `IEnumerable<Interval>` constructor now makes. The serialization key "ints" stays as it is, since it has to match `GetObjectData`.

The point iterator needs real thought, not just a rename. It loops `j = A; j < B`, treating the upper end as exclusive. Elsewhere a single value is modelled as `new Interval(x, x)` in the list intersection, and the merge comment says [3,6] over [1,4] and [5,8] gives [1,8]. Both only make sense for closed intervals. With the exclusive loop, a point interval produced by intersecting with an `OrderedSet` contributes no points, and every range drops its end. The symmetric difference removes intersection members from the union by iterating `intersect`, which enumerates intervals. Anything that consumes the point iterator is affected, though. I switch to `j = Start; j <= End` and rewrite the comment so that 3..6 yields 3, 4, 5 and 6. An interval with Start greater than End still yields nothing. One thing to check separately is an interval ending at `int.MaxValue`, because an inclusive `<=` loop with `j++` cannot finish there.

The type exposes the public `IEnumerator<Interval> GetEnumerator()` and also a non-generic one. For it to enumerate as ints as well, it needs an explicit `IEnumerator<int> IEnumerable<int>.GetEnumerator()`. That goes to the point iterator, which is probably `GetPoints`, through `GetPoints().GetEnumerator()`. I keep it explicit rather than public, so a plain `foreach` still sees intervals and existing callers don't change. The interface list on the class declaration probably needs a look to make sure `IEnumerable<int>` is declared there.

Tests should pin these down. Enumerating [3,6] as ints gives exactly 3, 4, 5, 6. A point interval gives its single value. An interval with Start greater than End gives nothing. Symmetric difference between an interval set and a `List<int>` or an `OrderedSet` matches a brute-force set computation. A serialize and deserialize round trip keeps the same intervals. A `foreach` over the set cast to `IEnumerable<int>` gives the points, while the untyped `foreach` still gives intervals.